The config change watcher in FileSystemConfigEvents is hard to read because its locals use one-letter names. The last-change timestamp is `t`, each FileSystemWatcher is `w`, and the shared created/changed handler is `h`. These names sit inside nested lambdas that capture the watcher and write a shared tick value from pool threads, so it takes effort to see what each one refers to. I want these locals to have descriptive names so the class is easier to review and maintain. Nothing should change in behaviour, threading, error recovery, or the public surface.

The class keeps one FileSystemWatcher per existing directory. Each watcher looks at subdirectories with a 64 KB internal buffer and filters for file name, last write and creation time. Created and Changed share a single FileSystemEventHandler. Renamed has its own lambda because its handler type is different. Both check `Exts.Contains(Path.GetExtension(e.FullPath))` and then store `DateTime.UtcNow.Ticks` into `_lastTicks` with Volatile.Write. The Error handler restarts the watcher by switching EnableRaisingEvents off and on again. The last-change getter reads `_lastTicks` with Volatile.Read and returns null when the value is 0. Stop disables and disposes every watcher, then clears the list. Every local along this path except `dir` is a single letter, and the Error lambda's restart of `w` from inside a closure is easy to misread.

My plan is a pure rename. `t` becomes `ticks`, `w` becomes `watcher` in both the setup loop and Stop, and `h` becomes `onChange`. I'm deliberately not folding the duplicated Renamed lambda into `onChange`. Its RenamedEventArgs handler would need a cast or a shared helper, and that would change structure in a task whose point is that nothing changes. The same goes for the empty catch blocks and the restart logic: I'm leaving them as they are, so the same exceptions are swallowed as before. The Turkish comment above the Error handler stays, so I'm not mixing a translation into this change.

There is one thing to be careful about. The Error lambda captures the watcher variable, so the renamed local has to stay declared inside the loop body. That way each closure still gets its own watcher and not a shared one. Keeping the declaration in the same place keeps that true. The `ticks` local in the getter only shadows nothing. `onChange` is the only handler-type local, so renaming it can't collide with anything. Other files probably change alongside this one for the same cleanup. They still need a look to confirm none of them relies on these locals, which they can't because the locals are private to their methods.

The existing tests should pass without edits, since no public member or behaviour moves. The ones worth having are: the getter returns null before any event; writing a file with a matching extension sets a UTC timestamp; renaming a file into a matching extension counts; and Stop leaves no watcher raising events.